Boss camera setup breaks on machines whose system locale uses a comma as the decimal separator, for example German or French. The config values for camera rotation, field of view and position are written with dots. On those machines they parse to the wrong numbers or throw. The camera setup should read these values the same way no matter what regional settings the player has.

The boss camera code reads camera_rotation_boss and camera_position_boss as comma-separated "x,y,z" strings. It reads camera_fieldOfView_boss as a single number. Each part goes through float.Parse with no format provider, so the current thread culture decides the decimal separator. Under a comma-decimal culture a value like "45.5" may be misread as 455 or rejected. The split on ',' also means the config can't use commas as decimals anyway. The config format is fixed and culture-neutral, so the fix is to pass CultureInfo.InvariantCulture to every float.Parse call here and import System.Globalization.

Forcing the thread culture globally at startup would also work, but it would change date and number formatting for UI text as well. An explicit provider keeps the fix local and clear. The same pattern is copied across the pve, pvp, crysis, city and other boss scene camera initializers, so all of them need the same edit.

Malformed values or fewer than three parts still throw, and this change doesn't alter that. A test should set a comma-decimal culture and check that "1.5" parses to 1.5f for each key.